The time-keeping command code in the GARRERIA.HRMBusiness.TimeKeeping namespace reuses the generic name `num` for unrelated values. In one place it is the last valid index used as the loop bound over `sCommand`. In several update methods it is the row count returned by `ExecuteNonQuery`. A reader cannot tell from the name which meaning applies, which slows review and makes mistakes more likely when these methods are touched. Rename these locals so each name says what the value is. Runtime behaviour must stay exactly the same.

In the command-parsing method, `num` holds `sCommand.Length - 1`, and the loop runs `i` from `file_id` (0) up to and including that value. In the update methods, `num` receives the return value of `ExecuteNonQuery`. Two of those methods run on `GARRERIAMain.DbMain` and use parameters such as `COMMAND_STATUS_ID`, `RETURN_VALUE` and `ID`. The other two run on `garreriaMain.DbMain` and set `Stamp` or `OpStamp` for a `SerialNumber`. Nothing reads the result afterwards. So one name stands for two unrelated things: an inclusive upper bound, and an affected-row count.

I'll call the loop bound `lastIndex`. That keeps the inclusive `<=` comparison readable, and the loop still covers indices 0 through `Length - 1`. I'll call each discarded row count `rowsAffected`. I'm keeping the `<=` with a last-index name rather than switching to `< sCommand.Length`. Changing the loop's form isn't the goal, and leaving it alone means the iteration bounds clearly stay the same. For the row counts, I could drop the variable and call `ExecuteNonQuery` as a bare statement. But naming the result documents what it is and leaves room for someone to check it later, with no change in behaviour. I'm also leaving alone the odd-looking details nearby. The loop tests `sCommand[0]` instead of `sCommand[i]`, and the parameter name `cf21f16a9cc598330f22e380fc8945cfd` is unclear. Touching either would go beyond a pure rename.

Each `num` is a local declared inside its own method's try block, so the renames can't collide with each other. I still need to check that no later line in those methods refers to `num`. For the update methods, the lines I can see end right after the assignment and go into the catch, so there is probably no other use. In the parsing method the loop body is long, and I need to confirm that nothing inside it reads `num`. If something does, it has to be renamed too, or the build will tell me.

There is no new behaviour to test. The useful check is that the build succeeds and that parsing a command array still visits every element from index 0 through the last one. A quick regression over the status and stamp updates, confirming the same SQL still executes with the same parameters, would cover the rest.